Several forms in AccountSys use opaque or misleading local names. In this form, the three confirmation prompts store the result of MessageBox.Show in a variable called "aa". The prompts are the one before saving a CF main record, the one before deleting it, and the one before deleting a tree node. Related forms have the same trouble: "aa" for tree nodes, "blnExist" for a permission result and "strSalary" for a period number. I want these renamed so the code says what it holds, with no change in behaviour, making future maintenance less error-prone.

Right now each of the three handlers calls MessageBox.Show with a YesNo question and keeps the DialogResult in a local named "aa". The first handler asks to save, showing CFNoTemp plus the SAVE resource. The second asks to delete a CF record, showing CFNoTemp plus the DELETE resource. The third asks to delete the selected tree node, showing CFTypeID1 plus DELETE. Each then checks that local against DialogResult.Yes. The name carries no meaning, and the same "aa" is used in other forms for TreeNode objects. Anyone grepping for it gets unrelated hits, and a reader has to look back to the declaration to learn its type.

I'll rename it to "answer" in all three places. Each declaration is a separate local inside its own handler, so the renames cannot collide. Only the declaration and the single comparison in each block change. The message text, caption, buttons, icon and the Yes branch stay exactly as they are. I considered folding the Show call straight into the if condition, which would drop the variable altogether. Keeping a named local is the smaller step and matches how the other forms are being tidied, so I'll keep it. The comment about the tree node being removed before the database delete describes behaviour I'm not touching, so it stays.

Other files get the same kind of cleanup: "blnAllowed" for the rights check, "node" for tree nodes, "strPeriodNum" for the period parse, and dropping an unused length variable. There is no behavioural test to add. A build must succeed, and a quick manual check should confirm that Yes and No still branch the same way in each prompt.